Checkpoints in SaveSlots bring back player positions, used chests and void seeds, the next stage and the teleporter's portal flags. A lot of stage state is still lost on reload. Portals that were already open are gone. A hidden portal that was going to spawn is forgotten. The Mountain shrine stacks on the teleporter reset, and the Access Node mission starts over. Bought shop terminals and used Shrines of Chance also need coverage. Reloading a checkpoint should put all of this back as it was, so loading never undoes or changes what the player already did on the stage.

Right now WriteCheckpoint records where each player stands, what has been used on the stage (leaving out the triggering object), the three teleporter portal flags, the scene and the next stage. On restore, RestoreCheckpoint ORs those portal flags back onto the teleporter, moves players, shuts used objects and sets the next stage. It saves nothing of the teleporter's shrineBonusStacks, no PortalSpawner state, no portal that is already standing as a SceneExitController, and nothing of AccessCodesMissionController. A reload therefore drops Mountain stacks, closes open portals, forgets a pending hidden portal, and resets the Access Node puzzle.

I'm adding several fields to the checkpoint record. shrineStacks is a plain copy. hiddenPortal is true if any PortalSpawner has WillSpawn set. portals is a list of cleaned exit names paired with positions, taken from every SceneExitController in the scene. accessNodes is the list of node ids whose GameObject is missing or inactive in hierarchy. accessDone is true when _finalCode is non-zero and _currentCode equals it; the non-zero guard keeps an unset code from counting as complete. On restore, stacks are assigned outright rather than ORed, because they are a count. WillSpawn is ORed, like the other portal flags, so a spawner that already rolled true on reload stays true.

For standing portals I could save and re-instantiate prefabs directly, but the checkpoint only holds names and positions. The natural source is the stage's PortalSpawner, whose portalSpawnCard.prefab matches by cleaned name. So a saved portal that isn't already present on the reloaded stage gets instantiated from the spawner of its kind at the saved position. Comparing by Interactables.Clean keeps the "(Clone)" suffix from breaking the match. Edge cases are a portal with no matching spawner, and a portal that the stage already spawned itself. The first probably just gets skipped. The second must not be duplicated. The Access Node restore deactivates the listed node ids and sets _currentCode to _finalCode when accessDone is set. That restore probably needs to run after the mission controller exists, so I'll check the ordering against stage population. The save format serializer has to carry the new fields, and older slots without them should still load with defaults.

Shops and Shrines of Chance should already be covered by the used-object path, since their PurchaseInteraction goes unavailable. I'll extend the existing teleporter test to prove it. After load, a bought ShopTerminal should be destroyed, like the chest. A used ShrineChance should stay present but show available false, its symbolTransform inactive and pingable false. The test uses a small ShrineBehavior subclass with a symbolTransform so the shrine-specific shutdown path is exercised.

A new test builds a stage with a PortalSpawner holding a card, a two-node AccessCodesMissionController with final code 7, and a teleporter. In the played version, WillSpawn is true, the current code is 7, there are 2 shrine stacks, node 1 is inactive, and a portal clone stands at (4,0,4). A fresh unplayed version is built after loading. The test then asserts that the portal is back at (4,0,4), WillSpawn is true, stacks are 2, node 0 is active and node 1 is not, and the current code is 7.

The doc comments on WriteCheckpoint and RestoreCheckpoint need updating to describe the stacks, portals and Access Node mission, so the summaries match what is now saved and restored.